Whenever the main window's position and size are saved, every other setting that was stored in the same file (through SaveSetting and SaveSettings) is lost. Saving the window placement should preserve those neighbouring settings, so user preferences survive a restart.

The save path now rewrites the serialization file from scratch. It writes a SerializationState root and a Form element with the bounds, such as the Height attribute, and then closes the root. Whatever else sat under that root, namely the entries written by SaveSetting and SaveSettings, is simply not written again. The file already gets read once when it exists, to build the SerializationState instance. So I can also load it into an XmlDocument at that moment. After the Form element I copy every child element of the root whose name is not Form back into the writer with WriteTo.

This keeps the settings format as it is and avoids merging through SerializationState, which probably only knows about the form. The document starts empty, so if the file is missing nothing is copied. Because Load runs inside the existing try, a damaged file probably goes down the same path that a failed read already takes; I still need to check what that catch does. A test should save settings, then save the form, and confirm that both the settings and the new bounds are present.